When writing the script mark to a drive fails, the error message wrongly says the drive couldn't be made bootable, which misleads anyone diagnosing the failure. Separately, the buffer-length out-of-range exception names no parameter. Both errors should state accurately what failed.

CantWriteScriptMark builds its message from Resources.Exceptions_CantSetDriveAsBootable. That is the bootable-drive text, probably copied from a neighbouring factory method, so a failed script-mark write reports the wrong problem. The fix is a dedicated resource string. I'll add an Exceptions_CantWriteScriptMark entry to the resources and its accessor in the generated Resources class, and format it with driveName. Its placeholder for the drive name has to sit where String.Format expects it. Reusing a generic "can't write" message would lose the meaning, so a separate string is better.

The buffer-length factory calls ArgumentOutOfRangeException(text), and that single-argument constructor treats the string as the parameter name, not the message. The formatted text ends up in ParamName and the real Message is the framework default. Passing "buffer" as the parameter name and text as the message fixes this. I should check that "buffer" matches the argument the callers validate. A test should assert on both Message and ParamName.